When a conversation is set on the messaging control before the message panel has become active, no polling for new messages happens. The conversation stays stale until the panel is activated. Setting a conversation should begin polling right away, so that messages arrive without further action.

Right now the poll timer `_timer` is built only by `StartGetMessageTimer`. Going by the comments, that happens when the message panel becomes active again. Stopping the timer nulls `_timer`, for example on sign-out. So if a talker is assigned while `_timer` is null, nothing polls until the panel path runs. The talker setter already raises `m_settingTalkerLock` to keep the tick from fetching while `Talker` changes. I'll call `StartGetMessageTimer()` just after that flag is set, so the first tick finds the lock held. `StartGetMessageTimer` returns early when `_timer` is non-null, so calling it here won't create duplicate timers or reset an existing interval.

The push-enabled interval is still read only at creation. I'll update both comments so they say a conversation, as well as the panel, can create the timer. Ticks run on a thread-pool thread, and I'm leaning on the lock flag rather than ordering to prevent early fetches. A test should check that setting a talker with no timer starts polling, that setting it again keeps one timer, and that after sign-out setting a talker creates a new timer.